The gRPC response type for the fax worker's web calls is still called GrpcZenbeRexWebResponse, a leftover name that doesn't match the eFax product it serves. Sign-in, sign-out, quota, portal login URL, account deletion and user-info calls all expose it, on the server, in the client utilities and in the UI view models. The type should carry an eFax-consistent name everywhere it appears. Behaviour stays as it is: the same fields, the same error handling and the same rethrow semantics. The naming then matches the product and no longer confuses people reading the code.

The static client helpers (SignoutAsync, GetUserQuota, GetWebPortalLoginUrl and DeleteAccount) are declared as returning Task<GrpcZenbeRexWebResponse>. Most of them also construct a default GrpcZenbeRexWebResponse before the call. The same type appears in the server overrides for GetUserInfo, SetUserInfo, Signin, Signout and GetUserQuota, and in the view model code that awaits these helpers. The type is probably generated from the proto message, so renaming it means renaming it at the source. Every C# reference then has to follow, or the build breaks.

I'm renaming the type to GrpcEFaxWebResponse and not adding an alias or a wrapper. A wrapper would keep the old name alive in generated code and bring conversions in for no gain. The rename is mechanical: method signatures and local constructions change, and nothing else does. The docs on these methods describe behaviour, such as rethrowing RpcException and not asking for confirmation in DeleteAccount. That behaviour stays the same, so the comments stay too. Some local variables are still named grpcZenbeRexWebResponse. Cleaning those up is optional and doesn't affect compilation.

Besides this file, the server overrides, the other client helpers such as SigninAsync, SetUserInfo and GetUserInfo, and the GeneralUI view models all need the new type name. In the same area, a using static on FaxWorkerService.FaxWorkerServiceDatabase becomes a plain using FaxWorkerServiceDatabase, which suggests a namespace was reorganised. I'll still check that the proto message and service definitions are renamed consistently. On the wire, protobuf identifies fields by number, so the message payload is unchanged. But the proto package and service name feed the gRPC method path, so I'll confirm those stay the same. For testing, a build with no remaining references to the old name is the main check. A quick round trip through GetUserQuota and Signin should show that Success, Errors and Data still come through intact.